Nothing checks that purchase documents travel correctly from a location to head office. A day's approved goods receipt, with its status history, and the account payable raised against it should arrive at the head office database complete and still linked to each other. Afterwards the location should treat them as posted and stop offering them for the next run. Today a gap anywhere in that round trip would go unnoticed until head office reported missing or orphaned documents. A test that pins down the whole location-to-HO flow for these two documents is wanted.

On the location side, the business layer already has what a post run needs for these documents. For receipts, BL.Receive.CollectDataForPost and CollectDataStatusForPost return the header and status rows for a date range with SyncType.LocationToHO. For payables, BL.AccountPayable.CollectDataForPost and CollectDataDetForPost return the header and detail rows. On the head office side, DeleteDataAllIsNotEditHO clears rows that HO has not edited, and SaveDataAll writes each document back with its children. SetIsPostedHO then marks the originals at the location. No test exercises this chain end to end, so I want one in the accounting tests that calls these pieces in the order a real post does.

I am calling the BL methods directly rather than going through whatever drives the full post. The surrounding engine probably handles many more modules and its own server switching, and I only care about the receipt and payable contract here. I switch servers the same way the application does. BL.Server.ServerDefault points at the location. ERPSLib.BL.Server.SetServer(db.Folder, dbHO.Name, "", "") points at a second database in the same folder. Both sides therefore share the real connection code in ERPSLib.DL.SQL.OpenConnection. Building the head office database probably changes the active connection, so I call db.Use() again after creating it and loading its reference rows, before the setup continues.

The head office database needs the same reference data as the location: company, program, business partners, item, chart of accounts. The saved documents probably point at those rows. The rows are currently passed inline to Execute inside the TradeDatabase constructor, so I am lifting that text into a public constant. The constructor keeps running it, and the new database can run it too, so there is no second copy to drift. Turning columns into VOs is already solved by the ToVO helper in HeadOfficeCopyTests. I am widening it from Private to Friend so it can be reused instead of writing another reflection mapper. The employee post test shows a matching problem: ListDataStatusForPostData joins mstEmployee but selects bare [ID] and [Remarks]. Both tables probably carry those columns, so they need the A. prefix, and that test should assert the "BARU" status comes through.

The receipt comes from ApprovedReceipt, dated 150 days back so it cannot collide with other fixtures. The payable from NewPayable carries the receipt's ID. There is only one receipt and one payable in the range, so I attach every collected status row and every detail row to the single header without filtering by parent ID. That would be wrong with several documents but is exact here. The arguments 1 and 2 are probably the program and company IDs that match the reference rows.

Deleting and saving on the head office side happen in one transaction that commits. Marking posted happens in a separate transaction at the location. Inside that second transaction I re-run both CollectDataForPost calls and expect no rows, which shows that SetIsPostedHO, by range for receipts and by ID for the payable, actually removes them from the next run.

Finally I switch to head office and read back through the normal BL. The receipt should have StatusID 5 and as many status history rows as were collected. The payable's single detail line should still have the receipt's ID as PurchaseID, which proves the link between the two documents survives the move.